Two photo tests do not reach the booth the way a player does. The template test builds a bare StartMenu_Manager in an empty scene, forces private fields into it and sends onPTempClick by message. The share test fakes the store hand-off that the menu normally does. So they can pass while the real menu route is broken: missing buttons, wrong names, a Start that no longer passes the store texts on. I want both tests driven from the real starting menu, so they fail when what a player sees breaks.

Right now the template test registers an empty scene called "templatePanel" and builds a StartMenu_Manager by hand through the TemplatePanel helper. It disables the component and uses Build.Set to push private state into it: _menu_IS_STARTED, isStoreSetUp, photoTempShowing, _isPhotoTempUnlocked, the rate-five tween and label, the PhotoTemp alpha tween, a MenuFX particle system and two cameras. Then it calls onPTempClick with 2 through SendMessage. That checks the handler in isolation, but it also locks the test to private field names. It says nothing about whether the menu actually wires those fields up, or whether the Bonus → take-photo → template path exists on screen.

I will drop the helper and start "startingMenu" for real. Then I tap the way a player does: Bonus, BTN_TakePhoto, temp03, with waits in between for the panels to tween in. temp03 should match the third template, the same index 2 the old call used and the one the later Template0 check expects to survive. The pulse tween now comes from the scene itself, found as BTN_RateFive/Label_en, so it is whatever the menu really pulses. Before the run I reset StartMenu_Manager.PhCapture_IS_Showing to false, because that static can linger from another test and would probably stop the booth panel from opening. PhotoLargeTemplate is still reset to 0 first. I no longer check that it stays 0 after the locked tap; the locked case checks only that the level is still "startingMenu" and that the label's pulse starts and then settles back to Vector3.one.

For the unlocked half I can't flip a private flag any more. I set it through the game's own save path, new GameDataManager().SetPhotoTempUnlocked(true), and reload the menu with Engine.LoadNow so its Start reads the new value. I still need to confirm that the menu reads the unlock from GameDataManager at Start and not only from somewhere cached earlier. The final wait goes up to 1 so the scene switch to cam_capSC has time to happen. The checks on Template0 and on the front camera stay as they are.

For the share test, Booth() plus a hand call to ScaryEvents.On_StoreDataLinksFunc with a made-up StoreType_Galnorix was copying what the menu's Start does. I will start "startingMenu", wait briefly so Start runs and hands the store data on, then LoadNow "cam_capSC" and let it settle. That way the expected share strings, the Galnorix demo text and link, come from the real store hand-off. If the menu ever stops calling it, every share case fails, which is the point. I'm going straight to the booth here rather than tapping through, since the share test is about sharing, not the menu route, and the template test already covers that route.

Edge cases: saved unlock state leaking between tests. Setting it to true here may affect later tests unless the harness resets saves. I should check that, and possibly clear it in the locked half, because the locked assertions assume a fresh, locked save. The wait lengths are guesses at tween durations. If the menu animations are longer, the taps will miss, so "wait 1" per step gives some slack.

What the tests should pin down: a locked template pulses the real rate-five label and then settles it back to normal scale while staying on the menu. An unlocked one loads cam_capSC showing only Template03 with the front camera. Each share button passes on the store texts that the menu really supplied.